The login tests check the drop-and-reconnect path twice: once inside the scene-connect test and again in its own test. The dedicated reconnect test also ends on a weaker check than the connect test. Each test should cover one behaviour, and both should judge "done" the same way.

The test TheSceneConnectsFetchesCommonDataAndReconnectsAfterADrop first checks that PhotonNetwork.connectedAndReady is true, that common data is present and that OverlayInstance is gone. It then drops the peer through Game.Server.Drop, waits for the "Reconnecting to server...." progress text, waits 11 seconds and asserts the same end state. The later test in this class already runs that same drop, wait and reconnect sequence, so a reconnect failure would fail two tests. I am cutting the reconnect half from the first test and renaming it TheSceneConnectsAndFetchesCommonData.

The reconnect test ends by asserting that Play.Text("ProgressTextView") is null. That only proves the text view is missing, not that the loading overlay has been dismissed. I am switching it to assert Play.Object("OverlayInstance") is null, the same check the connect test uses. The test should still pin the "Reconnecting to server...." text during the outage and a ready connection after the wait.